Several local variable names across the server code are misspelled, for example newProcessExecutionProgess in the progress-forwarding handler of the contexts code. The typos make the code harder to read and search. They should be corrected, and behavior should not change.

In the contexts code, the progress handler builds a new ProcessExecutionProgress from the caller's CurrentItem, TotalItems, CurrentStep, ItemDescription, StepDescription and the other values. It stores that object in a local called newProcessExecutionProgess, which is missing an "r", and then passes it to processInfo.progressChanged together with Name. The same kind of slip appears in other places: idexOf, cecked, outFileStrem and refationIterator. Only spelling is wrong, and nothing behaves differently because of it.

I'm renaming each local where it is declared and at every use inside the same method, so they stay consistent: newProcessExecutionProgress, index, isChecked, outFileStream and relationIterator. These are method-local names, so no public signature, serialized name or caller outside the method is touched. I'm leaving the constructor arguments exactly as they are, and the call to progressChanged differs only in the renamed argument. The only risk is missing a use and breaking the build, so compiling is the check. No new test is needed, because existing tests should pass unchanged.